The code's names have drifted from what they mean. The notes "Open" filter checks a status still called New. The playlist-change flag and the proxy-space warning verdict carry names that no longer describe them. I want names that match the UI and intent, with behaviour unchanged.

Today the note filter's "Open" case keeps a note only when its status equals NoteStatus.New, and the comment has to explain that "Open" means still new and not yet fixed. I'd rather rename the enum member to match the label the user sees than rename the label. The filter text is user-facing and already reads well. For the same reason, the playlist notification in the replace path should pass a flag named for an edit rather than `structural: true`. The batch proxy check should also compare against a verdict named for tight space rather than Warn. The Fixed and Verified cases keep their current logic.

These are pure renames, so the risk is in the places the compiler won't catch. Notes may be persisted with the status written as a name. If so, older files saying "New" would probably stop loading and need a mapping. That still needs a look. Every caller of PlaylistChanged that uses the old named argument must be updated too. A test should check that the "Open" filter still includes unfixed notes and excludes fixed ones, and that previously saved notes still load with the right status.